The attribute-explorer code refers to members of the schematic object-attribute enumeration under a mix of naming styles. In the setter file these include DesignatorColor, Pin_SymbolInnerEdge, Pin_SymbolOuterEdge, Pin_NameVerticalMargin and Pin_DesignatorVerticalMargin. Elsewhere the same concepts appear as oaIsSolid, TObjectAttribute_Mirrored, CornerXRadius and so on. The enumeration now uses one consistent eObjectAttribute_ naming scheme, so these switch statements need to reference the current names. Until they do, the code does not build against it, and pin designator colour, IEEE symbol edges and vertical margins can no longer be set through the explorer.

The setter switches on Rt_Schematic.TObjectAttribute. For pins it handles the designator custom colour, parsed with uint.TryParse. It also handles the inner and outer IEEE symbol edges and the name and designator vertical margins, each converted with UnitConverter.StringToCoordUnit using the pin's GetOwnerDocumentUnitSystem. The case labels still use the old member names: DesignatorColor, Pin_SymbolInnerEdge, Pin_SymbolOuterEdge, Pin_NameVerticalMargin and Pin_DesignatorVerticalMargin. The enumeration has moved to eObjectAttribute_-prefixed names, so these labels are stale.

The fix is to rename the case labels and nothing else. The colour case becomes eObjectAttribute_PinDesignator_CustomColor. The edge cases become eObjectAttribute_PinIeeeSymbolInnerEdge and eObjectAttribute_PinIeeeSymbolOuterEdge, the same names the sibling file now uses for its getters. The margin cases become eObjectAttribute_PinName_CustomPosition_VerticalMargin and eObjectAttribute_PinDesignator_CustomPosition_VerticalMargin. I am not adding alias members to the enumeration to keep the old names compiling. Two names for one value invite duplicate case labels, and the other explorer files are being moved to the new names at the same time.

The bodies stay as they are. That includes one existing oddity: the inner edge writes SetState_Name_CustomPosition_HorizontalMargin and the outer edge writes SetState_Designator_CustomPosition_HorizontalMargin. That mapping still needs a look against what the getters read back, but it is a separate question and this rename should not quietly change behaviour. I need to check every new label against the enumeration's actual member names. A typo would fail to compile. A wrong but existing member is worse: it compiles and routes writes to the wrong attribute.

Other files also have to follow: the string getter (oaIsSolid, oaKeepAspect and others), the numeric getter (TObjectAttribute_IsSolid, TObjectAttribute_Mirrored and others), and the file holding CornerXRadius and NameFontMode. Any other remaining references probably need the same rename. A test should set each of the five pin attributes through the explorer by its new enum value and confirm the pin state changes. That means the designator colour from a uint string, and the margins and edges in document units. It should also confirm that invalid strings leave the pin untouched.